When the reports view is opened in detail mode without saved search criteria, no data is loaded, so the detail report stays empty. Also, setting up the report viewer can run off the UI thread and fail. Detail reports should load, and the viewer setup should work reliably.

Today LoadData only proceeds when _ReportsSearchCriteria is non-null. That makes sense for the search-driven report, but a report opened with _type set to "detail" can arrive without criteria. In that case nothing is saved or queued and the viewer stays blank. I'll widen the guard so the "detail" type also proceeds. That path still calls SaveSearchCriteria and then the worker logic, so I need to check that SaveSearchCriteria copes with null criteria.

The data loading probably runs through the BackgroundWorker. SetReportViewer builds a ReportDataSource and touches the viewer, which belong to the UI thread. If it is called from DoWork, it can throw. Rather than rearrange the worker flow, I'll have SetReportViewer check Dispatcher.CheckAccess() and, if needed, re-invoke itself on the dispatcher. That covers every caller. The assessment view gets the same guard, plus an early exit in RunWorkerCompleted when e.Error is set. A test should open a detail report with null criteria and confirm it populates without cross-thread exceptions.